Converting references between R1C1 and A1 notation gives wrong results. Relative columns are read incorrectly, absolute R1C1 references come out one row and one column too far, a bare "R" or "C" with no offset fails instead of meaning "same row/column", and going from A1 to R1C1 produces offsets with the wrong sign. Formulas should round-trip correctly in both directions.

In the R1C1-to-A1 path, `c` is the index of the 'C' separator. The row part is taken as `Substring(1, c - 1)`, which skips the 'R'. The column part is taken as `Substring(c)`, which still includes the 'C', so `IsRelative` sees "C[2]" instead of "[2]" and can't parse it. I'll pass `c + 1` so both halves are handled the same way. The absolute branch passes the R1C1 number straight through. But R1C1 absolute indices are 1-based, while `ColumnLetters` and the final `row + 1` work on 0-based values, so both come out one too high. Decrementing `col` and `row` in the absolute branches fixes that and leaves the relative branches alone. A bare "R" or "C", or empty brackets, leaves `IsRelative` with an empty string, and `Convert.ToInt32` throws on that. An empty string should simply mean offset 0.

In the A1-to-R1C1 direction, the offset is computed as base minus target. `_row`/`_col` are probably the referenced cell and `row`/`col` the cell the formula sits in, so the sign needs flipping. Tests should round-trip "R[1]C[-2]", "RC", "R1C1" (expecting "$A$1"), and a relative A1 reference written back to R1C1 with the correct sign.